The settings dialog and its clean-up buttons behave badly when something goes wrong. Entering a bad picture count, such as text or "40000", still writes that count to the XML settings file even though the dialog refuses it. Clearing the album or the logs crashes out of the confirmation callback if a folder is missing or a file cannot be deleted, and the user never hears about it. The partial album clear also tries to delete files that are locked. A rejected count should save nothing, and every clean-up should log any failure and tell the user it failed.

In the save handler the order is wrong. PublicHelp.SetXML is called for PIC, LOG and Num first, and only after that is PicNum run through Convert.ToInt16. A non-numeric or out-of-range count, like "40000" against the -32768..32767 limit, throws into the catch and the dialog stays open. By then the bad value is already on disk, and PublicHelp.PIC and LOG in memory have already changed, while PicNum in memory is unchanged. The next start would load a count that the dialog had refused. I move the conversion to the top, ahead of the SetXML calls and the combo-box assignments. Then a bad count throws before anything is written and nothing is saved. I am not adding a separate range check. The overflow exception already does that job and the existing catch already handles it.

The three clean-up actions share one structural problem. Each one builds a QustionForm, wires the real work into eventhandle, and shows the prompt inside a try. That try only covers building and showing the prompt. The deletion runs later when the user confirms, outside it. So if PublicHelp.CutImgeFile or the roaming logs folder does not exist, GetFileSystemInfos or GetFiles throws. The same happens if a subdirectory delete fails, or if numbimg.Text is not a number for Convert.ToInt32. Each of those exceptions leaves the callback with nothing to catch it. I have not checked how QustionForm raises eventhandle, but an unhandled exception there probably takes down the UI thread.

Moving the outer try would not help, because the callback runs after that try has already returned. The callback needs its own try/catch. In each of the three I wrap the whole body, log the message with PublicHelp.log, and show a failure prompt to match the existing success prompt. That gives "清理相册失败" for the album clears and "清理日志失败" for the logs. In the partial clear, the empty-parameter early return stays inside the try, and its message is unchanged.

The partial clear has a second bug. It increments x only when IsFileInUse is false, but calls File.Delete on every entry either way. So a locked file throws out of the loop, which the new catch would now report as a plain failure. The full clear already skips locked files. I make the partial clear do the same: delete and count only when the file is not in use. Folders still add the number of files directly inside them before Delete(true). The loop still stops once x reaches num, so a folder with more files than num can overshoot. That is existing behaviour and I leave it as it is. The logs clear already skips in-use files and calls DeleteFolder, which does nothing for an absent folder, so only the wrapping changes there.

Other parts of the project are getting the same treatment: empty catches that swallow errors are gaining log calls. The SetXML error paths in particular should now leave a trace. That fits the logging I add here. I keep the existing comments in step with the new ordering and the new catches.

Tests should pin down the following. Saving "abc" or "40000" leaves the Num value in the XML unchanged and keeps the dialog open. Confirming an album clear with CutImgeFile missing logs an error and shows the failure prompt instead of throwing. A partial clear with a locked file skips that file and does not count it, while other files are still removed. A non-numeric count in numbimg gives the failure prompt rather than an unhandled exception.